The registry path, the version build text and the wheel defaults (diameter, pulses per revolution) are each typed as literals in several places, copying values that named constants already hold. Changing one copy leaves the others stale. Each value should come from one place, so an edit reaches every use.

Right now `keyName` is a hand-written "HKEY_CURRENT_USER\\Software\\PrismMobile", although `userRoot` and `subkey` already hold its two parts. `VersionBuild` repeats the literal that `MajorVersionBuild` also holds. `wheeldiameter` and `pulsesperrevolution` start from bare 0.126 and 128. I will build `keyName` by joining the constants; joining const strings still gives a const, so it stays usable wherever a const is needed. I will set the field initialisers from named values. I also need to check that `MinorVersionBuild` and the two default constants exist with the right values. If the minor part is empty and the defaults are 0.126 and 128, nothing changes at runtime.

The palette code elsewhere passes the same registry path as a literal. It should probably refer to the shared `keyName` (through `EWForm.keyName`) so it can't drift. A test should check that `keyName` comes out exactly as "HKEY_CURRENT_USER\\Software\\PrismMobile", with the separators in place, so existing saved palettes still load. It should also check that a fresh instance keeps the old wheel diameter and pulse count.